Many helpers in the module that holds the bill-of-materials app, document and view code have three-letter names that say nothing about their job, such as kmr, kpn, krf, mox, kox, ils, ksn, lil and itp. Anyone reading ExitInstance, the tests or the runtime-class setup has to look up each one to learn what it does. These helpers should be renamed so that each name says what it does: construct, destruct, return a runtime class or message map, tidy rows, zoom, throw. Behaviour must stay exactly the same, and callers and tests must keep compiling.

Right now this part of Module1 is a flat list of tiny static helpers with opaque names. kmr allocates theApp with @new and zero-fills it. lkl calls kpn on it. krf, kxk and lhs default-initialise a CStueliDoc, a CStueliFormView and a CStueliView, and lhs also sets m_dZoom to 1.0. mox, mrb and mla return the cached CRuntimeClass pointers. kox, kpf, kre, kxj and lhw return the zero-allocated AFX_MSGMAP blocks. ils, ikq, inn, jwf, kiw and ioi each pass &a->m_doc to kzu. ksn tidies m_Stueli through kte. kyn and kzc call Invalidate and UpdateWindow. lil and lim double or halve m_dZoom and then invalidate. itp forwards an HRESULT to ThrowHResult. The code works. The problem is only that none of these names can be understood without opening the function body.

I'll give each helper a name that describes its role, following the MFC and ATL idiom: ConstructTheApp and DestroyTheApp; StueliDocConstruct and its siblings; the GetThisClass and GetThisMessageMap accessors; one XXXDestruct per XML catalogue class; StueliDocReleaseRows, StueliFormViewRefresh and Repaint, StueliViewZoomIn and ZoomOut; and AtlThrow. For the helpers these call, I'll use the names the code already implies: kpn becomes StueliAppDestruct, kzu becomes TicppDocumentDestruct, and kte becomes StueliVectorTidy. The function pointers handed to NewRuntimeClass (kqz, kxe, lho) become StueliDocCreateObject, StueliFormViewCreateObject and StueliViewCreateObject. The class names and object sizes passed in (1064, 888, 6808) stay as they are.

I could instead add descriptive wrappers and keep the short names as aliases. That would leave two names for every function and would not help anyone reading the call sites. A plain rename is cheaper and leaves no stale names behind. I won't change any bodies, field order or allocation sizes. Merging the six identical XML destructors into one generic helper would be tempting, but they take distinct pointer types, and merging them is a change of shape, not of naming.

Because Module1 is partial, the renamed callees live in other files and have to be renamed there too. StueliAppDestruct and the catalogue branches in ExitInstance are in a sibling file, which also renames kpr, kop, koq, kow and kpe. The CPPProject1 side renames its own message-map accessors and CDlgExportMetall update handlers. The CreateObject functions, kte, kzu and the remaining helpers the tests call (kra, kri, ksp, ktc, kst, kzb, kym, kzd) are probably defined elsewhere, and each needs a matching rename. I'll let the compiler find any caller I miss. Any reflection or string-based lookup would not be caught that way, so I need to check for one.

There are few edge cases, since behaviour is unchanged. I still want to confirm two things. The static initialisers must still take the address of the renamed CreateObject functions, so that m_pfnCreateObject resolves. StueliViewConstruct must keep setting m_dZoom to 1.0 after the default assignment, because ZoomIn and ZoomOut multiply and divide from that starting point.

The existing tests should be updated to the new names and keep asserting the same things. The runtime-class test should still check that the class returned by GetThisClass is the same as the one from GetRuntimeClass, that its size is 1064, and that a freshly created document has empty rows and is empty again after destruction. The form-view test should still check the invalidate and paint counts, and the exit test should still check that the exit code passes through and the refcount drops.